The configuration tool shows the bank panel, device status and firmware version, but there is still no way to edit what each input does. For the eight inputs A1–A4 and B1–B4, users need to pick the action (none, mouse clicks, move, scroll, keyboard, volume), set movement or scroll amounts, capture a keyboard shortcut, clear it, and set sensitivity. They also need to write bank A or bank B to the controller. Writing one bank must leave the other unchanged, and reopening the tool must show what was saved.

Right now Form1 sets the title, status and version labels, holds a SetData in set_data, and draws bank_panel with its background image. Apart from that, the panel is empty. TYPE_KEYBOARD = 7 is already defined, so the mode numbering exists, but nothing shows it or lets anyone edit it. What's missing is the row editor itself and a way to push one bank's rows to the device.

There are eight identical rows, so I'll build them in a loop in the constructor instead of laying out 64 controls in the designer. Each row gets a type combo, X/Y move and scroll spinners limited to -127..127, a read-only key box, a clear button and a sensitivity spinner. They go into internal arrays so tests can reach them. The designer only adds the column header labels and the "Write A" / "Write B" buttons. Both buttons share one click handler and pass the bank index through Tag. That handler should call an internal bank_write(bank) that returns a status code, so a test can check success without clicking anything. Small tables map the selection to device bytes: MOUSE_BUTTONS for modes 0–6, VOLUME_CODES for 8–10, and OTHER_KEYS/OTHER_USAGES for keys outside the A–Z, 1–9 and F1–F12 ranges.

Key capture has edge cases. Pressing only a modifier, such as ShiftKey, must not use up a slot. At most three keys are taken, and a fourth press is ignored completely, including any modifier it carries. The modifier byte and the three keys live in the box's Tag. The text reads like "Ctrl+A+F1+D1", and clearing restores KEYBOARD_SET_KEY_EMPTY. Keys with no usage mapping probably need to be ignored, but I'll check that when writing the lookup. Writing bank B must touch only bank B's part of setting_data. The first 24 bytes appear to be bank A, and they must come back byte-for-byte identical.

The tests should pin down two things. First, a round trip: set rows B1–B4 to keyboard with Shift+B, mouse move -20/30, a volume mode, and none with sensitivity 180. Then call bank_write(1) and expect 0. A fresh Form1 should read all of those back, and its first 24 bytes should match the earlier snapshot. Second, the key box: Ctrl+A, then a lone Shift, then F1, D1 and Alt+Z should give "Ctrl+A+F1+D1", and clear should empty it. key_box_KeyDown and clear_button_Click need internal visibility so the tests can call them directly.